Two public members of the packet formatting code have misspelled names: the hex-to-ASCII helper `HexNiblleToAsciiByte` and the checksum check `checkCheksum`. Every caller has to repeat these typos, which makes the API awkward to search and easy to mistype. They should be spelled correctly everywhere, with behaviour unchanged.

In this file, the read command builder converts the binary address to ASCII hex through `Packet.HexNiblleToAsciiByte`. Its `IsOk` calls `m_packet.checkCheksum()` alongside `IsStartEnd` and `IsCommand(PacketType.Read)`. The names are just typos, and the right fix is a plain rename of the definitions in `Packet` to `HexNibbleToAsciiByte` and `checkChecksum`. I'm not adding spelled-correctly aliases beside the old names. Keeping both would leave two entry points for the same thing, and the misspelling would stay around indefinitely.

Because the definitions are renamed, every caller has to move in the same change or the build breaks. That covers the write, read-response and write-response builders, the data type classes' `setFieldType` and `setFieldData`, `Packet`'s own checksum and length helpers, and the doc comment on `AsciiByteToHexNibble`. I'll also fix the `lenghtIsOk` local in the write builder. There is no logic change, so a successful build plus the existing packet round-trip tests should be enough. A quick test could confirm that `HexNibbleToAsciiByte` of {0x1A, 0x2B} still gives "1A2B".